The citation tests each build their own "open a law" setup. Several other test classes do the same thing, each in a slightly different way. The copy in the citation tests never waits for the tree, the background worker or the page load. Its tests can therefore start before the law is actually displayed. Every test class should open a law in the same way, wait until the law is really shown, and avoid repeating that code.

In CitationTests, the private helper WithLawOpen starts the main window and writes 試験法 and 別表法. It answers the law picker with 試験法, then clicks Button5 and Button1. It returns without waiting for anything. MainWindowTests has a nearly identical WithLaw that does wait for TreeView1 nodes, for BackgroundWorker3 to go idle and for WebBrowser1 to be Complete. Other classes call ToolbarTests.OpenLaw instead. With three variants, a test's timing depends on which one it happens to use. The new parallel-display tests need the same steps again, and they also need the reflection-based Raise from MainWindowTests.

I am moving WithLaw and OpenLaw into the shared Samples module and Raise into TestHost, so every class uses one version. OpenLaw's wait gains one more condition: WebBrowser1's Url has to contain the law's name followed by ".htm". Without it, a previous Complete state could satisfy the wait when a second law is opened on the same window. The three citation tests then call WithLaw("試験法", "別表法") and inherit that wait. Their assertions stay the same. The other classes that used ToolbarTests.OpenLaw and the private helpers get switched over as well. The tests should show that a citation lookup happens only after the law is really shown, and that reopening a law waits for its own page.